The polling helper the client tests use to wait for a condition lives inside the session test class. The test fixture and the chat and update tests all reach into that class to use it, so the test classes are coupled to each other. Several tests also wait for the SignalR connection right after signing in, even though sign-in already waits for it. The shared helper should live with the test fixture, and the duplicate waits should go.

Today `SessionTests.Eventually` polls a condition up to 300 times with a 100 ms delay and then asserts it. `TestApp.SignInAsync` already calls it to wait until `SignalRService.IsConnected`. `UpdateTests` calls it by its full name, and `ChatTests` imports it with `using static SessionTests`. So the fixture depends on one of the test classes that uses it, which is backwards. I'll move `Eventually` onto `TestApp` as a public static method with the same loop and assertion. The session and chat tests then import it statically from `TestApp`, and the update test calls it as `TestApp.Eventually`.

Because `SignInAsync` already waits for the SignalR connection, the extra waits after sign-in in two session tests and one chat test do nothing. I'll drop them. While I'm in `ChatTests`, the receipt test looks up the chat id and then fetches messages a second time just to get the id. I'll simplify it to read the message once and use its `ChatId` and `Id` directly. Nothing in behavior should change: the tests should pass as before, and any remaining references to `SessionTests.Eventually` must be updated so the build succeeds.